Two bugs in the stock manager's storage-cell lookup and in delivery. When the stock is full and the item has no slot, asking for a storage cell without reserving the slot crashes instead of answering "no cell". Also, an item whose slot was reserved ahead of delivery arrives to find itself already in the slot. It is then treated as a second item and merged into itself, so the delivered stack comes out wrong. A full stock should give no cell, and a pre-reserved item should be stored as it is.

GetStorageCell gets a SlotInfo from GetSlotInfo, which can be null when nothing fits, for example when the stock is full. With affectItem true the branch guards the slot. With affectItem false, the old comment admits that a null slot reaches GetDestCell(slot.warehouse) unchecked, so dereferencing it throws. The smallest fix is to return null when slot is null. That matches what a caller can already test for, so the null check does not need to move into GetDestCell. Guarding at the one place that dereferences also leaves the affectItem path as it is.

The second issue is separate from the first. When affectItem is true, the slot's itemOnMap is set to the arriving entity ahead of time. Later, FlyingItemMoveFinished finds the slot non-empty and takes the merge branch. It adds the entity's quantity to itself and fades the entity out as a duplicate. Treating "the slot already holds this very entity" like an empty slot fixes it, and the comment should say so. A test should reserve a cell for a placed Oak Log and finish the flight. It should check that the warehouse slot holds exactly the original quantity. Then it should fill the stock and assert that a non-affecting lookup for a new item returns null.